The owner-drawn Slider raises no event when code sets its Value. Anything that mirrors the slider, such as ColorWheel's text boxes and colour, only hears about changes made with the mouse or keyboard, so it drifts out of step when a value is pushed in programmatically. Setting Value should raise ValueChanged whenever the value actually changes. Drag and key behaviour should stay as it is, with one notification per change.

Right now the Value setter clamps to _min.._max, stores the result and invalidates, but raises nothing. OnKeyDown saves the old value, calls ChangeByUser and raises ValueChanged itself if the value moved. A drag raises Scrolling as it goes and ValueChanged once in OnMouseUp. My plan is to have the setter compare the clamped value with the old one and raise ValueChanged only on a real change. Clamping matters here: setting a value past _max when the slider already sits at _max changes nothing and must raise nothing. While _dragging is set I suppress the event, because OnMouseUp already raises it once at the end. ChangeByUser probably goes through Value, so keeping the raise in OnKeyDown would fire ValueChanged twice per key. I drop it there, and I'll check that ChangeByUser really uses the setter. The summary comment needs rewording too.

The new event has a side effect. In ColorWheel, UpdateSlidersFromRGB sets three sliders in turn, and each slider's ValueChanged rebuilds _ColorHLSRGB from the text boxes. Green and blue would then read an already-altered colour, so I copy the colour into a local before setting any slider. Tests should pin down these cases: exactly one event with the clamped value for a real change, none for an unchanged or clamped-equal value, none during a drag until mouse-up, and one per key press.